Updating a category by an id that does not exist should be rejected with a 400 Bad Request. The category update endpoint's behaviour for unknown ids is not pinned by the setup tests, so it could fail unclearly or act on nothing and go unnoticed.

The category setup test creates a category, renames it to "Care" through PUT, reads it back and checks the kept specialties "Dental" and "Skin", then deletes a specialty and the category. Nothing exercises PUT /api/categories/{id} with an id that has no row. The update path probably loads the category by id and carries on, so the handler and service still need a look to confirm they return a BadRequest response rather than a server error or a silent success. This belongs with the other validation tightening under way, such as the exact image-extension match for entity photos and the null report-types check.

For the test, I reuse the existing update request with a different name, "Other", and send it to 999999. Changing the name keeps the request valid apart from the id, and it rules out a duplicate-name rejection as the cause of the 400. The assertion checks only the status code, and it runs before the delete calls while the real category still exists.